There are no tests covering what the map shows for live data. A NOTAM that arrives with sync data should be drawn on the displayed chart, and a long press inside it should offer its Info. An aerodrome with a fresh METAR should have its wind drawn. These need end-to-end tests so that regressions show up.

The NOTAM test class already has a private static London entity, which wraps EGTT. It also has a private MakeNotam helper that builds a Notam with both VFR and IFR traffic and operationally significant purpose, with a given scope, position, radius, validity window and item E. A new map-feature test class needs that same fixture, because it has to write a NOTAM into the sync data and then check the map. Keeping both members private would force me to copy the constructor call into the new class, and the two copies could drift apart. Making London and MakeNotam internal keeps them in the test assembly and shares one definition.

The same reasoning covers the helpers in the map-render, weather and flight test classes that the new tests also use. Those get the same internal change, so their behaviour stays the same and only who can call them grows. The new test should confirm three things. The NOTAM circle appears in its outline colour east of the field. A long press at the field opens a menu whose Info item names A0042/26. A fresh METAR wind is drawn at 1:250,000.